The main menu's "rate" and "more" buttons do nothing when pressed, and no ads are ever set up when the game starts. Players should be able to rate the game or see more games from the menu. Ads should be ready early so later ad calls work.

In ui_MainMenu the start-up code sets the music object active or inactive and then stops. The button click handler has empty branches for "rate" and "more". Clicking them does nothing, and nothing in the menu initialises ads. Elsewhere, the store's watch button and the in-game watch button now call AdsManager.ShowRewardedAd(). The main menu is the first screen, so it is the natural place to call AdsManager.GetInstance().InitiateAds() once, after the sound setup. That way ads are probably ready before any of those buttons can be pressed.

For rate and more I call the static AdsManager.ShowRate() and AdsManager.ShowMore(). I keep platform-specific store logic out of the menu. The "exit" branch stays empty; that is a separate concern. Whether InitiateAds is safe to call again each time the menu reloads still needs a look. A test should press each menu button and confirm the right AdsManager call fires, and that loading the menu triggers initialisation.